When timeline rows are scrolled sideways, their content can slide into the label column. There it is still drawn, and it takes clicks meant for the row labels, for example the mute button of a text block row. Scrolled rows should be neither drawn nor hit outside the time area. Content below the area should still show, since rows run on downward.

Today a CanvasNode clips drawing when it auto-scrolls or has a nonzero ScrollOffset, and hit-testing only when it auto-scrolls: Draw clips to its RectangleF, and both the hit walk and DeepestSkinNode skip it when AutoScroll is set and the point is outside its WorldRectangle. The time area scrolls its rows sideways but cannot use a full-rectangle clip, because the rows run on below it. Anything scrolled left therefore lands over the labels and wins the hit. I want a separate side-only clip. It should be a ClipSides property, settable from the node library with a "clipsides" attribute. Its drawing clip covers the node's width but is effectively unbounded vertically. A shared ClipsOut(point) helper replaces the duplicated AutoScroll test in both hit paths, so the two paths cannot drift apart. The right edge is exclusive, matching Contains. Setting this on the timeline's middle rows is probably done in a skin file, which still needs checking.

The test adds a text block and clicks near the bottom of "middlerows". It presses Up eleven times and then End to scroll the rows far sideways. It then clicks the block's row-label mute button and asserts that the row is muted. That pins down that the scrolled content no longer takes the click.